Inside the Battle namespace, the battle data's BattleType and VictoryReason properties and their callers can pick up a same-named type instead of the project-wide enums. They should always use the global enums that the server API and the rest of the game use.

The battle data keeps battleType and victoryReason as raw integers and casts them in the BattleType and VictoryReason getters. Because the code sits in namespace Battle, C# looks up the simple names BattleType and BattleVictoryReason in that namespace before the global one. Probably a same-named type now exists there. The PhotonManager default of BattleType.None hints at a second enum with different members. Callers such as the UNKNOWN fallback, IsTutorialBattle and the GiveUp/Timeout checks then break or bind to the wrong type.

Renaming the other type or adding a using alias in each file would also work. I prefer writing global:: at each use because it states the intent exactly and leaves the other type alone. The same qualification has to go into the battle controller, PhotonManager (whose matchType default becomes global::BattleType.UNKNOWN) and the starter's CreatePVP, StartLessonBattle, StartAiBattle and SetMatchType calls. The integer casts keep their behaviour: an unlisted value still gives an enum with no named member. A test should check that a known server integer maps to the expected global member. It should also check that IsTutorialBattle and the GiveUp/Timeout branches fire for the matching values.